The camera's z clamp doesn't match the configured bounds. Its allowed strip is shifted by the bounds centre, unlike x and unlike the gizmo box. The camera also keeps running after a game ends, and its game-event handlers are never unhooked. The target should stay inside the actual bounds, and play should stop when a game is won or lost.

In LateUpdate, Target.x is clamped to _MinMax.min.x and _MinMax.max.x. Target.z is clamped to min.z plus center.z and max.z plus center.z. Unity's Bounds min and max are already in world space, so adding the centre again double-counts it, and the z strip drifts away from the box the gizmo draws. I clamp z exactly like x. Separately, onGameEnd sets play to true, which is plainly a copy of onGameStart. It should set play to false on both game over and game won.

The component subscribes to Game.onGameStart, onGameOver and onGameWon, probably when it becomes enabled, but it never removes them. A disabled or destroyed camera would keep getting callbacks. So I unsubscribe all three in OnDisable. The test should use a bounds whose centre z is non-zero. A centre of 10 with size 20 gives a z range of 0 to 20. Setting Target.z to -30 should then clamp to 0, whereas the old code gives 10.